Zipping files fails or misbehaves when the program runs on Linux or macOS. The temporary copy created next to each file before zipping is given a path built with a hard-coded Windows backslash, so it ends up in the wrong place or with a wrong name. Both the single-file and the multi-file zipping paths should work on any operating system.

Before zipping, both the single-file routine and the loop over fullFileNames build a temp file name. It is made from the file's directory (new FileInfo(...).Directory.FullName), a literal "\\", the file name without extension, an underscore, the last-access time formatted as yyyyMMddHHmmss, and the original extension. On Windows this is fine. On Unix the backslash is an ordinary filename character. So instead of landing in the same folder, the temp file becomes a sibling of that folder whose name begins with the folder's name followed by a backslash. It may also be created somewhere the process cannot write.

The minimal fix is to use Path.DirectorySeparatorChar in both places, which keeps the rest of the concatenation intact. Path.Combine would be cleaner but would mean restructuring two expressions for no behavioural gain. A test should zip a file in a subdirectory and check that the temp file is created in that same directory. It should also check that the temp file is gone afterwards. Other places that concatenate "\\" into paths probably need the same review.